The beam haunch joints never register themselves with the members they join. As a result, a beam or column cannot run the joint's feedback before it lays its cuts and welds. The joints also lack the four stiffener plates that sit inside the H section where the beams meet. I want each joint to record itself on its beams, and on its column when there is one, and to carry those plates by default.

Right now SetConstraint in this joint only calls SetConnectionStructureElements(Part.Beam1, Part.Beam2). None of the members learns about the joint's ConctraintFeedBack, so the member's secondary-operation step has nothing to run for it. I will pass the feedback to each member's SetFeedBack.AddBeforeSecondaryOperationAct. I leave the SetConnectionStructureElements call as it is, because widening what counts as a structure element of this joint could change its geometry. Each member gets its own null check, and Column needs one most of all: the partial class gains a Column property that is empty by default. Registering does not add duplicates, since AddBeforeSecondaryOperationAct skips an act that is already present. Re-running SetConstraint is therefore harmless. Everything registers under the default key 999999, which is the key the column connection removes from its old members before it re-creates itself.

In SetDefaults I create PlateTop, PlateBottom, PlateRight and PlateLeft next to the end plates and gussets. This needs a using for ConnectionsExplorer. The partial class has to declare these plates as internal, so they are built but not laid as public parts. The sibling haunch classes need the same two edits.

A test should check four things. After SetConstraint, each non-null beam lists the feedback exactly once, even after a second call. A joint with no column does not throw. After SetDefaults, all four plates exist.